Three public helpers in GHelper have misspelled or awkward names: CheckSing, ColliderBoomerHead and ColliderThrowerProjectile. These names mislead readers and are hard to search for. Give them correct, verb-style names so they read clearly, and keep every call site compiling and behaving exactly as before.

CheckSing returns -1 when the float is below zero and 1 otherwise, so zero counts as positive. The name is a typo for "sign". ColliderBoomerHead applies a kicked boomer head's splash damage to a zombie. ColliderThrowerProjectile decides whether a thrower's projectile hit, and returns that as a bool. Both read like nouns, even though they perform a collision action. I want to rename them to CheckSign, CollideBoomerHead and CollideThrowerProjectile. I am renaming outright instead of adding aliases or [Obsolete] wrappers, because these are public static helpers and keeping two names would preserve the confusion.

The bodies do not change. That includes the zero-maps-to-1 behaviour that several callers rely on: camera focus, camera rig, hero knockback, zombie facing, and the motor tweens. Every caller needs updating, including the doc comment in ThrowerProjectileAttack. I still need a project-wide search for other references, such as in scene or string lookups. A compile pass is the real test. Beyond that, a quick check that CheckSign(0f) returns 1 and CheckSign(-0.1f) returns -1 pins the behaviour down.